When committing pending invoice expense edits, the form reloads the current database rows using only the connection and invoice. The sheet, which is part of the manufacturing batch context, is ignored. The rows compared against the user's edits should be the expense lines for that invoice and sheet, so conflict checks line up with what the user was editing.

Right now the commit path snapshots the UI lines from _expenseEntry.CommitLines() and the baseline from _expenseExpected. It then fetches fresh rows with GetInvoiceExpenseLines(connection, invoice) on a background task. After that, ManufacturingBatchContextCurrent checks version, connection, invoice and sheet. So the context is keyed on the sheet, but the reload is not. The database rows can therefore cover a different scope than the baseline, probably pulling in lines from other sheets of the same invoice. Then the ToDictionary keyed on ExpenseID would either throw on a duplicate or flag false conflicts.

I'll route the load through VelratoInvoiceExpenseService.LoadLines(connection, invoice, sheet) so the filtering lives in one shared place instead of the form's own helper. I still need to check whether GetInvoiceExpenseLines has other callers before I drop or change it. A test should save edits on one sheet while another sheet of the same invoice has expense lines, and confirm that only that sheet's rows are compared.